The curve import decides the decimal separator from line 1 only. If the file starts with a header or any other line that has neither '.' nor ',', the file stays on en-US. Comma-decimal files with a header row then get misparsed or rejected. The separator should be taken from the first line that actually contains '.' or ','.

Inside the reading loop, the code looks at the line where iLine == 1 and inspects that line for '.' and ','. A line with both is rejected by setting success to false. A line with only '.' keeps en-US, and a line with only ',' switches cultureInfo to de-DE. Because the check is tied to the line number, a first line with neither character (a title, a column label, an integer-only header) leaves cultureInfo at en-US for the whole file. Later comma-decimal rows are then parsed with the wrong culture.

I'll replace the line-number check with a separatorFound flag, declared next to iLine. The check then fires on the first line that contains either character and sets the flag so it runs only once. This keeps the "decide once, apply to all later rows" rule and the both-characters rejection as they are; only the choice of which line decides changes. A line that mixes '.' and ',' for other reasons, such as a text header with a period and a comma, would now be rejected. That is worth noting. A file with no separators at all stays en-US, as before. I'll update the comments to say "first row with a separator". Tests should cover a header-then-comma-data file parsing as de-DE, a header-then-dot file, and a file whose first separator line has both characters.